The script's "touch" command quietly drops a trailing coordinate when given an odd number of values; it should fail with a usage message instead. Rotation output also shows float noise, such as values just under 360 where 0 is meant, which makes results unstable to compare.

The "touch" case builds its points from (w.Length - 1) / 2 pairs. If the words after the command are odd in number, the integer division silently ignores the last one. I want that to throw an ArgumentException with a usage hint, in the same way the "key" case throws for a bad key name. Because w[0] is the command, an odd count of coordinates means w.Length is even. I put the check inline as a throw expression so it matches the style of the key case. A bare "touch" with no coordinates still has an odd w.Length, so it still passes an empty array through.

Degrees wraps with a modulo after converting from radians. A tiny negative angle therefore comes out as about 359.99999, and an angle just under 2π stays just under 360 instead of reading as 0. If I round to two decimals before wrapping, both cases collapse to 0. Rounding only at display time in Text would not fix this, because the wrap would already have happened. Tests should cover "touch 1 2 3" throwing, and near-zero and near-2π radians giving 0.